The connection screen has three user-visible problems. If the user cancels a connection attempt and the device connects afterwards, the connection stays open in the background. When connecting over the network or over RS232 fails, the loading overlay just disappears with no explanation. After the intro animation, the content panel fades in at the wrong moment because its start delay is computed incorrectly. I want a cancelled attempt to leave no open connection, real failures to show an error message (cancellation should not), and the content panel to fade in on time.

When the user cancels, the connect handler waits on Task.WhenAny between connectTask and an infinite delay tied to _ctsConnect. On cancellation it throws OperationCanceledException, but connectTask keeps running. If that task later succeeds, DeviceManager is left connected and nothing closes it. Both this handler and btnConnectRS232_Click catch every exception and only hide LoadingOverlay, so real failures look the same as a cancel. Separately, the fade-in BeginTime reads timeSpan_FadeIn_Slide_Scale.Microseconds. That is only the sub-millisecond part of the TimeSpan, not its total length, so the panel starts fading far too early. TotalMilliseconds is the correct value there.

I can't reliably abort the underlying connect, so on cancel I'll attach a continuation to connectTask that calls Disconnect when it finishes. It runs whether the connect succeeds or fails, so Disconnect probably needs to be harmless on a device that never connected; that still needs a check. I'll capture App.AppData.DeviceManager in a local first, so the continuation targets the same instance that started the connect. The continuation is fire-and-forget, so an exception inside Disconnect would go unobserved. For errors, I'll name the caught exception and call App.ShowMessage with MessageType.Error unless it is an OperationCanceledException. In the RS232 handler I'll show the message in its catch-all.

The SimpleInventory window uses the same connect-and-cancel pattern and needs the same two fixes. Another silent catch should also report errors, and the caller of GeneralSection_Read should show the string it returns when that string is not null. Tests should check four things: cancelling and then letting the connect complete leads to exactly one Disconnect call; a failing connect shows the error message; a cancel shows nothing; and the content fade begins after the full intro duration.